The remoting wrappers (MAXKey, MAXWrapper, String, AngAxisValue and the others) unwrap proxy arguments such as IValue, IAnyKey, IIKeyControl, IParamDimension and IAngAxis before forwarding them to the native object. Right now each call site has to cast the argument to IImplementable first. When the argument does not implement it, the call fails at run time with a NullReferenceException or an InvalidCastException, depending on the site. The wrappers should read the underlying implementation straight from the argument's declared interface. Mismatches should then surface at compile time, and every wrapper should unwrap arguments the same way.

Each `_ImplMAXKey` helper, such as `ClassOfVf_ImplMAXKey`, `SetupKeyAccess_ImplMAXKey` or `EnableORTsVf_ImplMAXKey`, runs on the owning thread. It takes the incoming proxy, checks it against null, casts it with `as global::Autodesk.Max.IImplementable`, reads `Implementation`, and casts the result back to the parameter type before calling `Impl`. The comment above `ClassOfVf_ImplMAXKey` describes the failure: if the argument does not implement IImplementable, the `as` yields null and reading `Implementation` throws NullReferenceException. In the String-side wrappers the same step is written as a hard cast, `((IImplementable)arg_list)`, so there it fails with InvalidCastException instead. So one concept fails in two different ways, and the argument's static type gives no guarantee either way.

The root cause is that `Implementation` is reachable only through IImplementable, while the parameters are typed as IValue, IAnyKey, IIKeyControl, IParamDimension or IAngAxis. I want `Implementation` to be readable directly from those parameter types. Then each call site can write `arg_list.Implementation` with no intermediate cast, and the compiler rejects any parameter type that cannot be unwrapped. The interface definitions that make this possible live elsewhere and still need a look. The call sites only compile once those interfaces expose `Implementation`, probably by inheriting from IImplementable or declaring the member themselves.

Another option is to keep the cast and throw a clearer ArgumentException when the `as` yields null. That only improves the error message. The failure would still happen at run time and the code would still be duplicated at every site. Moving the guarantee into the type system removes the cast everywhere and settles the `as` versus hard-cast inconsistency in one step.

The null handling has to stay exactly as it is. Every site keeps its `!= null ? ... : null` guard (or `== null ? null :` in AngAxisValue), so a null argument still reaches `Impl` as null. In `SetupKeyAccess_ImplMAXKey`, `ak` and `kip` are still unwrapped independently, so one can be null without affecting the other. The same applies to `GetMaxPropController` with `prop` and `pdim`. The outer cast to the parameter type, such as `(IValue)` or `(IIKeyControl)`, stays. `Implementation` probably returns a less specific type, so that cast is still needed and can still fail if an implementation is of the wrong kind. The public wrappers, the `InvokeRequired` marshalling and the rewrapping of results in RValue or RIKey are not part of this.

The same pattern appears in RMAXWrapper's `SetNestedW` and its `GetMax*Controller` helpers, in the String and AngAxisValue wrappers (including the `Aa` setter), and in a further file with the same `ClassOfVf`, `SuperClassOfVf` and `IsKindOfVf` helpers. Each should be updated the same way so that no IImplementable cast is left on these paths. A project-wide search for `as IImplementable` and `(IImplementable)` will show whether any sites remain. Several comments, including the one above `ClassOfVf_ImplMAXKey`, the summaries in RMAXWrapper and the comment in the String wrapper, still describe the old cast and its failure. Those probably need rewording, but I am leaving them for a separate pass.

A test should check that passing a remoting proxy for `arg_list` sends its underlying implementation to `Impl`. It should check that passing null sends null. It should call `SetupKeyAccess` with each combination of null and non-null arguments to confirm that unwrapping stays independent. The remaining guarantee is the build itself: no wrapper should still depend on a runtime IImplementable cast.